Several identifiers in the game scripts are misspelled. The save/load singleton is exposed as DataController.Controll, and the prefab-spawning helpers in the scene controller and the shop are called Gerate. The shop's coin check is HasEnoughtCoins. These typos make the code harder to read and search. Every call site should be corrected to the proper spelling, with no change in behaviour.

Right now SceneController.Start calls DataController.Controll.LoadData before building MainHUD. The name setter calls DataController.Controll.SaveData before PerHUD. The bag is filled by four loops over _hadSkins, _hadNoses, _hadAces and _hadHairs, each calling the private Gerate(int, int, int). That method instantiates one of the _bagContent prefabs. None of this is broken. The problem is only that the names are misspelled, which makes grepping and reading awkward.

Controll is a public static field assigned in DataController.Awake, so renaming it to Control means updating every reference in the same pass. Those references are in this class, in GameManager.ChangeScene, and in any other script that reaches the singleton, which I still need to search for. I could leave an obsolete alias property, but a plain rename is cleaner. Gerate is private here and also private in Shop, so those renames stay local to each file. HasEnoughtCoins in Shop is public, so its callers, including any UI button bindings set in the inspector, still need a look. I keep the argument order and values exactly as they are, including prefab 1 for accessories and hairs. A check should confirm the project compiles, data still loads before MainHUD, and the bag shows the same items as before.